The memory address type is spelled many different ways across features: Physical, PHYSICAL_ADDRESS, ADDR_PHYSICAL, Linear, Linear_48, Virtual, SegmentOffset, ADDR_VIRTUAL, ADDRESS_32REAL and others. This makes the code hard to follow and easy to get wrong. The memory dump view, like the rest of the project, should use one consistent set of address types: PHYSICAL, LINEAR and LOGICAL.

In the memory dump code, the cursor info text checks whether m_memObj.AddressType is ADDRESS_TYPE.Physical. For any other type it also shows the translated physical address as 16 hex digits. When the translation context is built, Linear, Logical and Virtual all go through core.OperatingMode.LogicalToLinear, and Physical goes through LogicalToPhysical. The behaviour is fine. The problem is that these members are being consolidated elsewhere into PHYSICAL, LINEAR and LOGICAL, so the old names here have to follow.

I am renaming outright rather than keeping aliases, because aliases would preserve the confusion. Logical and Virtual both map to LOGICAL, so segment-based input still reaches LogicalToLinear. That condition ends up comparing against LOGICAL twice, which is redundant but does not change the result. The Disassembly code compares enum ordinals with >= against the type it treats as Virtual, so the final order of the members still needs a look. A test should pin two things: a physical dump gets no extra translated address in the cursor text, and logical input is translated through the linear path.